Informational log calls across the client and proxy use a mix of severity names for the same level: Info, Information, Notice and Notification. Some also use Verbose for debug-level messages. This makes log output and configuration hard to reason about, because one level is spelled several ways. I want every call site to use one consistent informational severity, and one debug severity. The configured default log level should match. Then filtering by level behaves predictably, and new code has a single obvious choice.

In this proxy file, the Lync side-by-side client logs its lifecycle events with MessageSeverity.Info. These events are initialize, sign-in, joining the ink conference and unsubscribing. The ObjectDisposedException handler for an already-disposed callback logs at MessageSeverity.Notification. Elsewhere the same intent is spelled Information, for example in the config's LogLevel default and in its config-read failure message, or Notice, for example in the overlay rectangle and conversation manager logs. The severity set is being normalized to Informational for ordinary informational messages, and Debug replaces Verbose where that appears.

I'm mapping Notification to Informational too, not keeping it as a separate level. The disposed-callback case is benign and expected during teardown, so it belongs with the other routine messages. Mapping Info and Information the same way is mechanical. Notice and Notification are judgment calls. I fold them in because, as far as I can tell, nothing treats them differently. I should still check whether any filter or threshold compared against those values, since merging levels changes what passes a given LogLevel. The FlushLog call after the unsubscribe message is unaffected. Only the severity argument changes.

Every file using the old names has to change together, or the build breaks once the enum is reduced. That includes files beyond this one. Stored LogLevel settings in user config files that name an old value probably need a look too. Whatever GetMessageSeverity does with a name it doesn't recognize, such as falling back to the default or throwing, is worth confirming. A test should parse each configured level name and check the default. It should also check that an Informational message is emitted at the default level.